When a component rather than a group is selected in the component tree and the user adds a new group, the group gets the component's id as its parent. That places it under a leaf, so it ends up orphaned or misplaced in the tree. With a component selected, the new group should go into that component's own group.

AddComponentGroup sets newGroup.ParentGroupId to currentObject.Id whatever the selected object is, and the summary comment even says so. That is fine for a ComponentGroup. For a Component, though, the id is a component id, not a group id, so the stored parent points at nothing in the group table, or at an unrelated group whose id happens to match. Component is a LeafObject that carries ParentGroupId, so the right parent is already at hand.

I'll branch on the type with a pattern match. If it is a Component, I use its ParentGroupId; otherwise I keep Id. I'd rather not disable the command for components, because adding a sibling group is what the user means. The name Component is ambiguous with System.ComponentModel, so I need a using alias. I also need to update the summary comment. A test should check that a group added with a component selected gets that component's ParentGroupId, and that selecting a group still gives the group's Id. It's probably also worth checking how a component sitting directly under the root behaves.